The activity-result request codes are scattered as bare integers (100, 101, 2, 201) across activities and dialogs. The code that starts a photo, file or appointment activity and the code that handles its result must agree on these numbers by convention only. We want each code defined once under a readable name, so the two sides can't drift apart and new codes can't collide.

Right now this activity's OnActivityResult checks for 101 (taken photo) and 100 (picked photo). For 101 it reads PickOrTakePhotoDialog.LatestPhotoPath, applies the EXIF orientation, and passes the rotated bytes to PickOrChoosePhotoAction. For 100 it runs ProcessPickedImages on a background task. The navigation handler starts MakeAppointmentActivity with 201. The same numbers are also used in the photo dialog, the attachment activity (2 for the file picker) and another activity that handles 201. The only link between a sender and its receiver is that both happen to type the same literal.

I'll use the shared Constants class, which probably needs the new entries (TakePhotoAction, PickPhotoAction, PickFileAction, MakeAppointment) if it doesn't have them yet. I'll replace every literal at the start sites and in the result handlers. The values must stay exactly 101, 100, 2 and 201 so behaviour doesn't change. One subclass passes 101 through to this base handler, so the constant must match on both sides. I'll search the project for any other uses of these literals. A test should check that each start call and its handler use the same constant and that the constant values are distinct.